The artifact scene looks up artifact names and descriptions with old text keys that no longer line up with the language table's current key layout. The scene should show each artifact's correct name in the list and its correct description in the detail panel.

ArtifactScene builds its artifact labels by adding the artifact's enum value to a base TEXTKEY. It uses artifacts_names for the list entries and artifacts_data for the detail text. The language key set has been reorganized, and the same kind of base+offset lookups elsewhere now start from new first keys. For example, hero names now start from className_newbie, skills from skillName_heal, intro pages from intro_script_0, and endings from epilogue_script_newbie. I'll rebase both artifact lookups onto the first entry of each block: artifact_apostlesSword for names and artifact_detail_apostlesSword for descriptions.

I'll keep the offset arithmetic instead of building a separate mapping. That only works if the name keys and the detail keys are each contiguous and ordered the same way as the player.artifacts enum, with apostlesSword mapping to offset zero. That ordering probably still needs checking against the enum. The branch before each lookup, presumably for empty slots, stays as it is. A test should check that the last artifact's name and description both resolve to real text, so an off-by-one or a gap in either block shows up.